When a crafted result is moved out of the crafting grid and neither the bag nor the quick-access bar has room for one of its stacks, that stack is lost, because the crafting grid is cleared anyway. The craft should instead not go through. The bag and quick-access bar should be left as they were, and the crafting grid contents should be kept so nothing vanishes.

Right now `AddCraftingResult` walks the crafting stacks and tries `grid.AddItemStackNoUpdate`, then `quickAccess.AddItemStackNoUpdate`. If both return -1 it just moves on. After the loop it calls `crafting.ClearItemStack()` without condition, so an item that fit nowhere is destroyed. Earlier stacks may already sit partly in the bag too. To be all-or-nothing, I snapshot both grids with `ItemStack.CloneItemStack` before the loop. On the first stack that fits nowhere, I put the snapshots back with `SetContent` and return false, leaving the crafting grid alone. I prefer this over checking free space ahead of time. Merging into partial stacks makes a dry-run check hard to get right, and restoring reuses the same add logic. Empty crafting slots must be skipped first, or an empty stack might wrongly count as "no room".

The method now returns a bool. The caller in `OnSelected` must return early on failure and not run the bag/quick-access code after it. I still need to check that `SetContent` refreshes the views, since the no-update adds skip refresh. A test should fill the bag and quick-access bar and then try a craft. It should confirm the crafting grid is untouched and both inventories match their earlier state. A second case with enough room should confirm the crafting grid is cleared as before.